The options layout uses a public static field named `minus` for the vertical gap between option rows. Like several other vague or crude names around the mod, it says nothing about its purpose. It should get a descriptive name so the layout code reads clearly.

In Options, `minus` is a public static float set to 30. Its doc comment already explains it: the vertical gap between option rows, with rows placed below 520 by that amount. The Trailblazer Dual Spears label and checkbox sit at 520 minus it. The name only describes the arithmetic. This is part of a wider cleanup that also renames `FuckTheWorld`, `tonguestuff`, `doubleCheck`, `cooldown5` and similar identifiers in other files. Renaming it to `rowSpacing` matches the existing comment. I prefer that to inlining 30 or keeping the field and only adding comments, because it keeps one tunable value with a meaningful name.

The value stays 30, so the layout does not move. The field is public, so I still need to search the project for other references to `minus` and update them, or the build breaks. There is no behaviour to test. A build plus a quick look at the options menu, checking that the dual-spears row still sits one row below the grapple row, is enough.